Several module functions never reach Lua scripts. A function whose parameter shape matches none of the prepared call shapes is silently left unregistered. Even registered functions are awkward to use. Scripts cannot pass an SP object by its handle, and they cannot pass an options table for an args class. Optional parameters cannot be left out, and params parameters cannot take several values. Lua integers are not always converted to the parameter's type. Returned data objects do not come back as tables. Every exported function should be callable from Lua with natural arguments, and its results should be usable there.

Today `Register` asks the wrapper for a stub whose untyped shape fits the method. If there is none, it just skips `lua.RegisterFunction`, so the script sees a missing global and nothing explains why. When a call does go through, `CallMethod` reads `args[i]` for every parameter, so it depends on the stub passing at least that many values. It passes each one to `FromLua(obj, paramType)`. That function treats only three cases specially. Arrays are converted in place. A `LuaTable` becomes a copied `LuaTableWrapper`. A `Double` goes through `Convert.ChangeType`. Everything else passes unchanged. The result then goes through `ToLua`.

That leaves several gaps. Lua integers arrive as long, not double, so an `Int64` never reaches `ChangeType`. An int parameter would then get a long. SP objects live in the platform's factory and scripts only hold handles, but nothing maps a handle back to the object. The same goes for the factory's per-type converters and for `SPArgs` classes, which scripts would naturally fill from a table. Optional and params parameters get no special handling at all.

I could add one more typed stub for each new shape. The stub comment already warns that stubs are keyed by signature, though, and the list would keep growing. Instead I keep the existing stubs as the first choice and fall back to a single `params object[]` stub. It spreads the script's arguments over the method's parameters and gives the params parameter the remaining ones. `Register` then always registers something. Conversion stays in one place, because the fallback also calls `CallMethod`. I give `FromLua` optional `paramType` and `factory` parameters so that existing two-argument callers keep working. The factory comes from `module.Platform?.Factory`, so a module without a platform still converts as before.

In `FromLua`, I return a value that is already an instance of the parameter type as it is, but not when that type is `object`. This way a `LuaTable`, a `LuaFunction` or a string meant for such a parameter is not copied or coerced. For SP object parameters I read the handle as an int. I look it up in `factory.Objects` and keep the object only if it is of the parameter's type. A handle of another class, or a non-number, gives null; I still need to check that the indexer does not throw on an unknown handle. For args classes I create an instance and fill each writable property present in the table, converting recursively with the same factory. In `CallMethod`, a missing or nil argument for an optional parameter takes `DefaultValue`. A params parameter accepts either an array or a single value and builds an array of the real element type, converting each item.

For the return value, any reference type other than `object`, `string`, `LuaTableWrapper` or a `LuaBase` goes through `WrapperConverter.ToLua`, so data classes and arrays of them arrive as tables. I need to confirm that the converter handles null and SP objects sensibly, since those now take this path too. A missing non-optional value-type argument still becomes null, and `Invoke` then passes a zero-initialized value for it. Only optional parameters are covered here.

Tests should check several things. A Lua integer reaches an int parameter as an int. A handle of the wrong class yields null. An args table fills only the properties it names. Omitting an optional argument uses its default. Calling a params function with several values, and with one value, gives a correctly typed array. A function with an unstubbed shape is callable. A returned data object reads as a table in the script.